The exposure action for Tonemapping components uses names like `dofs`, `dof` and `SetupDOF` throughout, as if it dealt with depth-of-field. That misleads anyone reading or maintaining it. Rename these so the code plainly says it works on Tonemapping exposure. Behaviour must stay exactly the same: every Tonemapping in the scene still fades to the target exposure over the same time.

`TMExposureAction.Run` finds every `Tonemapping` with `FindObjectsOfType` and hands each one to `SetupDOF`. That method reads the current `exposureAdjustment` as the start value. It then builds a `GoTween` whose update callback lerps from that start to `targetValue` using `totalElapsedTime / totalDuration`. The completion callback writes `targetValue` exactly and removes the tween. Nothing here touches depth of field. The DOF naming (the array `dofs`, the loop variable and parameter `dof`, the method `SetupDOF`) probably came from similar code for a depth-of-field effect. It now hides what the action does.

I'm doing a pure rename: `tonemappings`, `tonemapping` and `SetupTonemapping`. The per-component closure capture and the tween setup stay as they are, so each fade still starts from that camera's own exposure. `SetupDOF` is private, so no outside caller should break, though it's worth a quick search for reflection or string references. I leave `startexposure` alone to keep the change narrow. Nothing else needs to change. A test, if any exists, should pin down that with two Tonemapping components at different starting exposures, each ends at `targetValue`, and an intermediate update reads the lerp from its own start value.